The lot numbers transfer breaks when a company has more than one fiscal year in state 3. The scalar subquery that fetches the year's begin date then returns several rows, and the query fails at run time. Lots should transfer even in that case, using the start of the last state-3 year as the expiration cutoff.

Right now `GetStatement` in `sedfLotNumbers` keeps a lot when its EXPIRATIONDATE is on or after the BEGINDATE of the company's state-3 FYE row, or when it has any LTR movement. The comparison uses a plain scalar subquery. The doc comment itself warns that a second state-3 row would make the comparison fail at run time. Several state-3 years per company are clearly possible in real data, so I'd rather handle that case than assume it never happens. Taking MAX(BEGINDATE) keeps the subquery scalar whatever the row count and picks the latest state-3 year. That matches the item statement, which is also being pointed at the last state-3 FYE, though it picks that year by MAX(ID) rather than by MAX(BEGINDATE). With no state-3 row at all, MAX gives NULL, the comparison is unknown, and only the EXISTS branch can keep a lot. That is the same outcome as an empty subquery today.

The EXISTS branch looks at LTR movement within a state-3 year. The comment should say "a state-3 year" there, and I'll update it to say the expiration cutoff is the last state-3 year. A test should seed two state-3 FYE rows for one company. It should check that the query runs, that a lot expiring between the two begin dates is kept only if it has movement, and that a lot expiring after the later begin date is kept.